The download helper does work that leads nowhere and uses names that hide what the code means. Each time it downloads, it reads the content-length header, keeps a byte count and works out a progress percentage on every block. Nothing ever uses that percentage. The loop flag is named `loop` but is set when the loop should stop, and in `GetFileName` the `WebClient` is named `request`. The wanted result is easier-to-read code with exactly the same behaviour for downloads, retries and file naming.

Today `DownloadFile` parses `content-length` into `remote_length`, leaving it at 0 when the header is absent. It adds each `bytesRead` to `total` and computes `percent` inside the read loop. As far as I can tell, nothing reads `percent`. It is a local declared inside the loop body, and the only thing after it is the `bytesRead > 0` check, though the compiler gives no unused-variable warning for it because its value is not a constant. `GetFileName` also parses `remote_length` and probably never uses it, since that method only needs the file name. Together these make a reader think progress reporting exists when it doesn't.

I could turn the dead percentage into a real progress event instead of deleting it. That would be a new feature with no caller asking for it, so I'm removing `remote_length`, `total` and `percent`. I'm also renaming `loop` to `done`, because the flag becomes true when `stream.Read` returns 0, and `while (!done)` then reads as it behaves. In `GetFileName`, `request` becomes `client`, since it is a `WebClient` and not a request. Nothing else should move. The `attempt` retry counter stays as it is. `FileMode.Create` still truncates the file on each retry. The content-disposition parsing and the end-of-stream condition don't change. The same naming cleanup covers nearby code in the namespace: `hndlr` becomes `handler` for the `ReceivedMsg` event copy, and `nltofound` becomes `breakFound` in the line reader. None of these change logic.

Since behaviour must not change, tests should pin down the observable results. A download of a response with a content-length header and of a chunked one without it should both produce byte-identical files under the expected name. A retry after a failure should leave a file without leftover bytes. `GetFileName` should still take the name from content-disposition when that header is present.